The barcode search completion logic in the Standard_Runtime form is dead. Its completion routine is never attached to the search background worker, so a finished barcode lookup never moves on to loading the job, checking position or starting the first step. The routine also refers to timers and background workers by names that no longer match the form's components, so the code does not line up with the form and probably does not build. The barcode-driven start must run end to end again, using the form's real components, with the same behaviour as the other start paths.

Today Search_Barcode_BackgroundWorker_RunWorkerCompleted is a plain private sub with the right signature but nothing connecting it to Search_Barcode_BackgroundWorker. When the worker finishes, nothing resets Enter_Signal and nothing acts on Barcode_Right. The rest of the routine uses component names that, as far as I can tell, are not declared on the form: Job_Inpos_Timer, Job_Abort_BackgroundWorker, Step_Start_Timer and a numbered set Pset_Type0 through Pset_Type6 background workers. The sibling routines in the same partial class (the flyout button handler, Cycle_Start_Timer_Elapsed, First_Start_Job_Timer_Elapsed) have the same two faults, and I am fixing those alongside so every start path agrees.

The fix has two parts. First, I add a Handles Search_Barcode_BackgroundWorker.RunWorkerCompleted clause so the event is wired declaratively, as the sibling handlers will be. That needs the worker declared WithEvents on the form, which I have to confirm in the designer code. I choose Handles over an AddHandler in the constructor or Load because it keeps the binding next to the method and matches the others. I also need to check that no AddHandler for this event exists elsewhere, since having both would run the routine twice per lookup and try to start the same workers twice.

Second, I point every reference at the real components. The in-position check starts Job_Cycle_Scanner instead of Job_Inpos_Timer. The abort for extra barcode failures in cases 2 through 5 uses Job_Extra_Abort_BackgroundWorker. Start type 1 enables Job_Step_Select_Timer instead of Step_Start_Timer. The step-type dispatch maps by index: 0 to Tool_Connect_BackgroundWorker, 1 to Action_Confirm_BackgroundWorker, 2 to Data_Input_BackgroundWorker, 3 to Data_Output_BackgroundWorker, 4 to IO_Work_BackgroundWorker, 5 to Pick_Light_Work_BackgroundWorker and 6 to Vision_Camera_Work_BackgroundWorker. That dispatch appears twice in this file, once inside the barcode flow and once in the standalone step start further down, and both copies must use the same mapping, in the same order as the other files. The comments that name the old timers change with them so they describe what the code actually enables.

The edge cases stay as they are. Each RunWorkerAsync call keeps its Try with an empty Catch, so a worker that is already busy is left running and the flow continues. The abort worker's catch still swallows the error. A failed in-position detection still sets Job_In_Position to False and updates Job_Status_LabelControl without enabling the scanner. Start type 0 still only sets Current_Job_Selected, and type 2 still does nothing there. I am not changing that logic, only what it targets.

Other spots still need a look. The sibling files also rename Step_Finish_Delay_Timer to Step_Delay_Timer and turn Work_Time_Target into a date built from Date.MinValue plus the parsed span. I should search the whole partial class for any remaining old names, including handlers for those components' own events, which would also need their Handles clauses updated, and confirm the designer really exposes each new name with the expected type.

For testing, the first requirement is that the project compiles with the new names. Beyond that, a completed barcode search should run the handler exactly once and clear Enter_Signal. A detected part should enable Job_Cycle_Scanner, and a missing one should not. Each step type from 0 to 6 should start its matching worker, a busy worker should not stop the flow, and start type 1 should enable Job_Step_Select_Timer.